When the cloud saved game cannot be opened, progress is not written to the device, so it is lost. Also, loading local progress more than once leaves the in-memory coin count wrong. Progress should always persist locally and count coins once.

In the save path, the open callback only does work when status is SavedGameRequestStatus.Success. In that case it calls SaveLocal before the cloud commit, so a failed commit still keeps data on the device. A failed open has no else branch, though, so nothing reaches PlayerPrefs. The fix is to call SaveLocal in an else branch, matching the existing rule. I'll also extend the comment so it says a failed open is covered too. Writing locally up front, before opening, would be an alternative, but it would change the order the commit path already documents.

LoadLocal calls Load on the existing CloudVariables.CurrentProgress. Load probably merges into what is already in memory, so a second load seems to count coins twice. Replacing CurrentProgress with a fresh CloudVariables first makes local data replace memory, which is the intent. Tests should check that after a restart with cloud data, CurrentProgress.coinCount matches CoinsCount. They should also check that with an unusable platform instance, losing a game still writes the new coinCount to PlayerPrefs.